Across the codebase, singleton access is written two ways. Some calls spell out the generic base, such as `WelrinorSingleton<ConfigDownloader>.Instance`. Others use the short type name, such as `AdvManager.Instance`, sometimes in the same method. The ad-location gating class uses the long form throughout, so conditions like the minimum-gap check are hard to read.

I'd like every singleton reference written the short way, as `ConfigDownloader.Instance`, `UnlockManager.Instance` and so on. The same applies to the "safe" singleton variant. Nothing about when ads show, or about any other behaviour, should change. This is purely for readability and consistency.

The ad-location class reads several singletons. `MaxLevel` comes from `UnlockManager`. The per-location unlock levels in `GetUnlockLevel` come from `ConfigDownloader`'s settings. `CanShowAd` works through these checks in order:
- a null-settings guard that logs and returns false;
- the last-ad gap measured against `MinGapAdLocation`;
- the Amazon Underground shortcut against `AdLevelUnderground`;
- the premium factor from `AdvManager`;
- finally, level and total play time from `LocalAnalytics`.

`ShowAd` calls `AdvManager`'s `ShowInterstitial` and returns true. Every one of these reads goes through `WelrinorSingleton<T>.Instance` with the type spelled out.

Nothing here is broken. The problem is noise and inconsistency. `ShowAdPopup` already calls `AdvManager.Instance` and `UnlockManager.Instance` directly, yet next to them it uses `WelrinorSingleton<ConfigDownloader>.Instance`. Readers can't tell whether the two forms mean anything different. In the gap check, the long form makes a simple comparison span most of a line.

My approach relies on how C# handles statics. A static property declared on `WelrinorSingleton<T>` is reachable through any type that derives from it. When `ConfigDownloader` derives from `WelrinorSingleton<ConfigDownloader>`, `ConfigDownloader.Instance` binds to exactly the same member and backing field as the long form. The rewrite is therefore a pure rename at each call site.

I considered caching instances in local fields or properties inside this class to cut the repetition. I rejected that because it changes semantics. A cached reference could outlive a destroyed and recreated MonoBehaviour singleton. Each call going to `.Instance` fresh keeps today's lookup behaviour, including whatever lazy creation the base does. A `using` alias per type would also shorten the text, but it adds declarations in every file and doesn't match the style already used elsewhere.

The rename only holds under certain conditions, which is the main thing to check. Each referenced type must actually derive from `WelrinorSingleton` (or `WelrinorSingletonSafe`) closed over itself. If some class inherits a base closed over a different type, `X.Instance` would resolve to that other type's instance, or fail to compile. The same happens if a class declares its own `Instance` member that shadows the inherited one. I still need to confirm this for `UnlockManager`, `ConfigDownloader`, `AdvManager` and `LocalAnalytics` here. The same goes for `WelrinorToast`, `BoostDialogUI`, `AppInstallChecker`, `DownloadImage`, `ItemManager` and `WelrinorGoogleAnalytics` elsewhere. `HasInstance` on the safe variant needs the same check. Code outside the `Welrinor` namespace still needs qualification, as in `Welrinor.LocalAnalytics.Instance`.

The change also has to reach every other file that uses the long form: the popup, the cross-promo button, the level monitors, the admin gift code, the app install checker, the dynamic link handler, the boost button, and the rest of the project. Otherwise the inconsistency just moves elsewhere. A project-wide search for `WelrinorSingleton<` and `WelrinorSingletonSafe<` used outside a class declaration should come back empty afterwards.

Since behaviour must not change, a successful compile is the first check. After that, tests should pin down `CanShowAd`'s outcomes:
- false with null settings;
- false while inside the gap;
- the underground level rule;
- false with any premium factor;
- the combined level and minutes requirement.

They should also confirm that `ShowAd` still triggers `ShowInterstitial` with the given delay and returns true.